In the race officer's login, typing both a minimum and a maximum wind speed and pressing OK can lose the typed maximum. Both typed numbers should be taken. Likewise, a crew size typed into a boat's configuration should stay with that boat.

Under Mono, a box's first keystroke after the program sets its text never reaches Value, so the Wind getter reads each box's Text instead. It parses nudMin.Text and assigns MinSpeed, and only then parses nudMax.Text. Setting MinSpeed can run the min box's handler, which may rewrite the max box. The "9" typed into max is then probably overwritten before it is read. The old test only typed a minimum and expected the maximum to be raised to it, so it never exercised this.

I will read every box's text before assigning any of them, using one shared helper that takes several boxes. BoatConfigControl's Config getter has the same Mono gap with nudPersons, so it calls the same helper first. The tests should pin "5/9/45" for typed 5 and 9 with a direction of 45. They should also check that a crew of 3 typed on boat 1001 stays with 1001, not 1002, after clicking the next boat in the list.